When a grid order carries an option risk rate, the warning text shows the literal resource key "StrOptionHasAtRate" and not the localized message. The rate and risk labels never appear. The warning should read as the proper localized sentence, so users understand the risk they are taking on.

In the branch that builds `warn` from `atrate`, the code turns the rate into an integer `percent`. It appends a high-risk message when `percent >= 30`, and a plain risk message when `percent > 0`. Both calls pass the bare string "StrOptionHasAtRate" to `string.Format` as the format. That string has no placeholders, so the three arguments are ignored and the raw key goes into the warning. The other pieces already go through `ResourceUtility.LoadString`, so the fix is to load the format the same way. I'm not adding a new message or restructuring the branch.

One edge case: the loaded resource probably has placeholders {0} through {2}, for the risk heading, the risk label and the percent. I still need to check each localized copy of that resource. If any copy uses an index above 2, `string.Format` would throw at runtime. A test should set `atrate` to about 0.3 and to a small positive value. It should check that the warning has no raw key and does contain the percent and the matching risk label.